The music settings panel hardcodes its two labels, "Preparation Audio" and "Meditation Audio", inside the layout code. All the other layout values for these rows come from the shared music settings constants. The label text should live with them, so wording changes happen in one place and stay consistent wherever the labels are used.

Right now the panel setup branches on prepStyle. In the prep branch it assigns the literal "Preparation Audio" and takes its text and music button positions from MusicSettingsConstants offsets added to basePos. The other branch does the same with "Meditation Audio" and the meditation offsets. So the positions are already centralised but the strings are not. That is the odd part: anyone changing the label has to dig through layout logic, and any other place that shows the same wording could drift out of step.

I'll give MusicSettingsConstants a prep label and a meditation label, holding the current strings unchanged, and read them in both branches. I'm not adding localisation machinery here, just matching the existing constants pattern. I'll also look for other uses of these literals in the project and probably point them at the new constants too. A test, if there is one, only needs to check that each style still shows the same text as before.